The panel status enum only lists the download and upload states. It has none of the states the server gives a panel itself, such as disabled, unassigned, new, replaced or modified while downloads wait. The download code needs these states to cancel a queued download when the panel, its peripherals or its network have changed, so they should be added with correct spelling.

The enum currently ends at ProgramExtension. Each member carries [EnumMember], so it is a data-contract enum that goes over the wire. Probably this is the ePanelStatus that the server download code switches on. That code wants to drop a download, logging the cancel only to the debug log, when the status is one of the three "modified" states. It refers to them as PHERIPHERAL_MODIFIED and NETWROK_MODIFIED, and the enum has no such members. I add Disabled, UnAssigned, UnDownloaded, New, Replaced, PERIPHERAL_MODIFIED, PANEL_MODIFIED and NETWORK_MODIFIED, each with [EnumMember] so they serialize.

I append them after ProgramExtension rather than inserting them. That keeps the numeric values of the existing members as they are, in case those values are stored or compared as integers. I fix the misspellings at the call site instead of copying them into the enum. In the same download code, the network-type cases need a look too: they now use eAcNetType.AC and AC825, so that enum probably has to carry those names. A test should check that the new members round-trip through the data contract. It should also check that the old members keep their values, and that a download for a panel in any of the three modified states is cancelled.